The department service has several error-handling bugs. Failures are logged with the exception message used as the log template, so the stack trace is lost and the intended message is garbled. UpdateDepartment accepts a department with no SigurId. It also keeps going and builds a result when the API returns nothing. The bulk update enters its mapping branch when the API returns null. I want accurate error logs, and null returned for these bad cases.

In the department service, the catch blocks call `_logger.LogError(ex.Message, "An error occurred ...", ...)`. That overload treats the exception message as the template and the real template as an argument. The log is wrong and the exception object is dropped. Passing `ex` as the first argument uses the exception overload, keeps the stack trace, and lets `{Id}` bind to `departamentId`. The HTTP client's catch has the same mistake plus an interpolated string, so I'll fix it too, with named placeholders.

UpdateDepartment only checks `SigurId < 0`. When `SigurId` is null the lifted comparison is false, so the check passes. Using `is null or < 0` catches both cases. When the API gives back no updated department, the code logs nothing and still builds a `Department`, probably from null data. An early `return null` stops that.

In the bulk update, `updatedDepartments?.Count() != 0` is true when the result is null, because null != 0. Changing it to `> 0` excludes both null and empty.

Tests should cover: a null SigurId, the API returning null for a single update, the API returning null or an empty list for the bulk update, and the logged exception being the actual `ex`.